An employee's display text breaks in two cases. If no name is set at all, showing the employee fails instead of giving an empty entry. If a name contains curly braces, such as "{Chef}" or "Berg {2}", it is mangled or throws instead of appearing as typed. Employee names should always show verbatim, and an employee without any name should show as an empty string.

NcMitarbeiter.ToString prefers "Nachname, Vorname", then whichever of the two is set, then Name. In the last three cases it passes the lone value to string.Format as the format string, as the existing comment admits. A brace inside the name is therefore read as a placeholder: "{Chef}" is invalid and "{2}" refers to an argument that does not exist. When Name is null too, string.Format gets a null format. Formatting adds nothing in these branches, so I return Nachname or Vorname directly, and Name ?? string.Empty in the last case. The two-part branch keeps string.Format with real arguments, which is already fine because the values are arguments, not the format. I also replace the comment with one that describes the empty result.

The test goes with the existing filter tests, which needs a using for the Bestellungen filter namespace. It should pin down four cases: an empty result for a new NcMitarbeiter, "{Chef}" through Name, "Berg {2}" through Nachname alone, and "Berg, Anna" so the combined form stays the same.